The home-screen tests stop after the first sub-level panel and never cover leaving the level-select flow. The scene cannot dismiss an open sub-level panel, and its level-select Back button is not wired to the home menu. I want the test to open and close panels for different slots, go back to the home menu, and check that pressing Escape there quits the game.

The home test opens slot 3, checks the star rows and the "Not Unlocked" error, then enters Level3.1. After reloading Home with everything unlocked, it goes straight to Next and Slot2 and reads TEXT_Star through a long inline GameObject.Find chain. Nothing closes the sub-level panel, and nothing exercises Back or Escape. In the scene builder, BUTTON_Back calls levels.OnBackButtonClicked. I want the test to walk the path a player actually takes, which is to open the home menu and then return to it. So I am pointing Back at homeUI.ToHome and adding a BUTTON_CloseSubLevel on the panel that just deactivates it.

The test has to pin down several things. Closing hides SubLevelPanel. After setting level3Unlock, Slot4 opens with "LEVEL 4" and an all-grey first row, which shows the panel is rebuilt for each slot and does not reuse slot 3's stars. Reopening slot 3 still gives the not-unlocked error on sub-level 2. On the unlock-all pass, the test probably has to press BUTTON_Play before Next. Back followed by Escape should set Engine.Quit. The inline text read is used twice now, for TEXT_Level and TEXT_Star, so I am adding a small PanelText helper for it.